When a signed-in user has several sites under the same company, the site picker lists only one of them after sign-in, so the other sites cannot be chosen. Every site the user belongs to should be offered, even when two sites share a company.

The site list after sign-in is built in a view model. It walks the user's sites and skips any entry whose companyId matches one already collected. Because of that check, a second site of the same company counts as a duplicate and is dropped. The fix is to treat an entry as a duplicate only when both companyId and siteId match, which still folds true repeats into one. I keep the dedup loop instead of grouping by company, since the picker works with UserSiteResponse rows. The selection command also calls e.Value.ToString() without a null check, which probably throws when the selection is cleared, so it gets a null-conditional too.

For the test, I take the stub oversight data, set the first user's second site to companyId 11, write the data to a temporary file, and start the stub server from that file. Then I sign in through the picker and assert that both the "North Warehouse" and "South Dock" rows appear.